At the callers of Get_device_list_device_from_device_type, the locals that receive its two by-reference outputs have misleading names. One caller calls them display height and width, with a comment saying so; another uses the unclear names dow and level. Readers should see what the values really are. Behaviour must not change.

OnGetXmlForDeviceType declares displayHeight and displayWidth, both set to -1, and passes them by ref to Get_device_list_device_from_device_type. Its comment says they are filled with the display height and width but go unused. Those two outputs are probably the device's protocol version and device index, not display dimensions. So the names and the comment give a wrong idea of what the method returns, and someone could later use them as sizes. The other caller, which reads the video rules, has the same problem under the names dow and level.

I will rename the locals to protocolVersion and deviceIndex at both call sites. I will keep the -1 initial values and fix the comment so it names the real outputs. I could drop the arguments or add an overload that leaves them out, but that would touch the method's signature. Consistent, accurate local names fix the confusion and leave the shared method alone. I should still check any other callers for the same naming. This is a pure rename, so a test only needs to show that nothing changed. OnGetXmlForDeviceType should return the same element for a known device type and null for a type with no device entry.